The laser detector's area view draws detection points in the wrong positions whenever the ratio of TotalStep to ActiveStep is not 2. The map point index is computed as if each active step always covers two slots. The display should follow the real ratio, so the drawn detection area matches the configured steps.

In this file the loop that rebuilds the map already walks i from 0 up to TotalStep, stepping by TotalStep / ActiveStep. But it passes i / 2 to AddDetectionAreaPoint as the point index. With TotalStep 8 and ActiveStep 4 the step is 2, so the indices come out 0 to 3 as intended. With any other ratio they are wrong. A step of 4 gives indices 0, 2, 4, 6 instead of 0 to 3, so points land on the wrong positions, or even past the active count. The cause is a hard-coded 2 that really stands for the step ratio.

The fix is to divide i by the same step expression the loop uses. That keeps the index consecutive from 0 up to ActiveStep − 1. The same hard-coded 2 appears in other forms' map loops, and in the fill loops that copy only slot i+1. Both need the same generalisation. A test should check ratios of 2 and 4 and confirm indices 0 to ActiveStep−1 with the expected distances.